With word wrapping on, text drawn from RTF breaks wrongly in two cases. When a styled run, such as a bold word after plain text, does not fit on the current line, the run is not moved whole to the next line; the break lands somewhere else. A single word wider than the whole line is also not broken, so it either runs past the right edge or is not laid out sensibly. Wrapped text should move whole runs down, and split an over-long word where it stops fitting.

When a block of characters does not fit, the wrap path walks lastCharInBlock back to the last whitespace. Both back-up loops stop only at 0, not at firstUsedCharInBlock, so they can run into the previous block's text. For "Amazed {\b heart}", the bold block's back-up goes into "Amazed ", so the break point is wrong. After that, lastUsedChar is clamped with Math.Max(0, …), which hides the case where nothing of this block was used. I will bound both loops by firstUsedCharInBlock. I will also set lastUsedChar to lastCharInBlock - 1 with no clamp, so an empty block gives a value just before its first char. The caller probably treats that as "start this block on the next line", but I still need to check how it reads the value.

The other failure is a word wider than the line. If the back-up reaches firstUsedCharInBlock while location.X is 0, there is no earlier break to fall back on. In that case I will use the last tried end minus one, so the retry loop keeps trimming one character at a time. Trimming could still reach a single character that is itself too wide. The fit check must therefore accept one character at the start of a line, or the layout never makes progress. I prefer this to a separate character-splitting pass, because it stays inside the existing measure-and-retry loop.

The test should render "Amazed {\b heart}" in a narrow area and check that the lower line's ink is as wide as "heart" drawn alone. A second case should render a very long word after "Amazed". Its ink must stay inside the 200-pixel width and spread over several lines vertically.